When bookmarks are imported from JSON, a bookmark can end up with the same tag more than once. This happens when the tag folder has an entry for each copy of the address, or when two tag folders share a name. Each tag name should appear on a bookmark only once, so tag lists stay clean and do not show duplicates.

In the JsonBookmarkImporter, while walking a tag folder, each matching bookmark gets folder.GetName() appended to bookmark.GetTags(). The condition only skips bookmarks whose grandparent is this.GetRootFolder(), which are the tag entries themselves. Nothing checks whether the tag is already present. So two tag folders with the same name each add the name. A tag folder holding an entry for every copy of an address probably lands on the same bookmark repeatedly and adds the name again each time.

The simplest fix is to add a check to the existing condition that skips the add when GetTags() already contains the folder name. I'd rather do that than dedupe after the import finishes, because duplicates then never exist at all. The comment needs rewriting to match. Contains here is probably case-sensitive, so tags that differ only in case still both get added. A test should import two same-named tag folders, and a tag folder with repeated entries for one address, then assert the tag appears exactly once. It should also check that the tag-entry bookmarks stay untagged.